The codebase has small redundancies that analyzers flag. There are fully qualified System.Text.Encoding calls where Encoding is usable unqualified, explicit ToString() calls inside string interpolation or concatenation, and needless StringBuilder and ToArray() uses. The goal is to clean these up without changing any behaviour or output.

In the message handler, the received bytes are decoded with a fully qualified System.Text.Encoding.UTF8.GetString. Further down, the same file already writes Encoding.UTF8.GetBytes unqualified, so Encoding already resolves there and the qualifier is just noise. The trace in the return path calls returnMessage.ToString() inside an interpolated string, and interpolation already does that. I drop both. Interpolation formats a null as empty, while an explicit ToString() on null would throw. A few lines later the code dereferences returnMessage.Message anyway, so that case changes nothing meaningful.

The same cleanup applies across the project. The version string can be an interpolated string directly, which lets the now-unused System.Text import go. "ip = " + IpAddress concatenates the same as the null-conditional ToString(). string.Join accepts an IEnumerable, so the ToArray() goes. rrType concatenates without ToString(). Nothing here should change output, so existing tests cover it. A cheap check that the trace text and the version string format are unchanged would pin that down.